Template validation only checks that the source and logger names exist in the shared object dictionary. It never checks that the object found there really is a source or a logger. A name that points at something else, such as a serial port, passes validation and fails later. Such templates should be flagged as "not found" right away. Shutdown should also stop the background timers, so nothing keeps firing after disposal.

Right now the validation checks `sourceName` only for null and for `G.ContainsKey(sourceName)`. It checks `loggerName` only for `G.ContainsKey(loggerName)`, and only when the name is non-empty. G holds mixed objects, probably including sources, serial ports and loggers, so a misnamed entry is accepted and the bad cast or call surfaces somewhere far from the template. I want each condition to also require the right type: `G[sourceName] is ISource` and `G[loggerName] is Logger`. That way the existing X0NotFoundX1 message covers both a missing name and a wrong kind, and the error ordering stays as the comment describes: logger, then data handler, then source. I'm keeping the check inline rather than adding a typed lookup helper, because the code just past the source check probably relies on `G[sourceName]` directly. A test should register a non-source object under a name, use it as a template's source or logger, and confirm that `sht.HasError` is set with the matching message.

In `Dispose`, `WaitToStart` and `deleteDataLogsTimer` are never released, so they can still fire after the objects in G are disposed. I'll dispose both first, null-conditionally because either may not have been created. The archiver's `Dispose` also disposes `archiveTimer` before `PerformArchivation`, though directly rather than null-conditionally.